Audit fields ending in "ModifiedBy" and "ModifiedOn" are not filled in when an entity is saved. Only the "UpdatedBy"/"UpdatedOn" naming gets the current user and timestamp. Entities that use the Modified naming should be stamped the same way, so their audit trail stays accurate.

In the entity base code, each field name is checked by suffix. A name ending in "UpdatedBy" gets the current user's UserId, provided that UserId is not null. A name ending in "UpdatedOn" gets DateTime.Now as its CurrentValue. Some tables probably name their audit columns ModifiedBy/ModifiedOn. Those fail both EndsWith checks, so they are never stamped and keep stale or empty values.

The simplest fix is to widen the two existing conditions so each also accepts the Modified suffix. That way both namings go through the same user lookup and the same null guard. I prefer this to adding separate blocks, which would repeat the logic, or to renaming columns, which would touch the schema. EndsWith stays case-sensitive, so exact casing still matters, and a field that happens to end in those words will now be stamped too.

A test should save an entity that has ModifiedBy/ModifiedOn fields and check two things: the current user id and a fresh timestamp are written, and UpdatedBy/UpdatedOn fields behave as before.